The launch-zone coroutine never actually stops. When the car launches or the race ends, whatever Triggered was doing keeps running in the background and can still affect the meter after it should be finished. Stopping it at launch and at race end needs to really halt the running coroutine.

Right now MeterScript starts Triggered by calling StartCoroutine(Triggered()). Both launch branches set isTriggered and do this when the gas fill sits just under 0.79. The launch handler and RaceEnd then call StopCoroutine(Triggered()). That stop call builds a brand new enumerator from Triggered and asks Unity to stop it. Unity is never running that new enumerator, so the stop does nothing and the original keeps going. Afterwards isTriggered is reset to false while the old coroutine may still be alive.

The fix is to start and stop the coroutine by its string name, "Triggered", so StopCoroutine actually matches the running instance. I could instead keep the Coroutine handle that StartCoroutine returns and stop that, but it needs a new field and a null check. The string form still works here as long as Triggered takes no arguments.

Stopping by name halts every running "Triggered" on this behaviour, which is the behaviour I want. A test should check that Triggered's effects stop after launch and after RaceEnd.